The CVABackEnd helpers are full of casts that change nothing, such as double values cast to double and an int division cast back to int. The noise makes the arithmetic harder to read and review. Remove it without changing any result.

In this file, the peak and rms helpers both loop over a double array with a variable named dvalue, then copy it into value through a (double) cast, even though it is already a double. The byte-to-int packer ends by returning (int)(count / 4). Since count is probably an int, that division is already an int and truncates the same way with or without the cast. I can loop straight over value and return count / 4. The results stay the same, including the truncation when count is not a multiple of 4. The same tidy-up is needed across the other backend files: the (double) casts on doubles, the (Image) casts on bitmaps, the `? true : false` and `? false : true` ternaries, and the redundant temporaries like result in Run.

There is no change in behaviour to pin down, so existing tests should pass as they are. A quick check is still useful. Peak should return the largest absolute value of a mixed-sign array. Rms should match sqrt(sum of squares / length). The int packer's return value should be unchanged for a count that is not a multiple of 4.